In ComboBoxEditImageFormat_SelectedIndexChanged, the locals are named text and text2. This hides what they hold: the format picked in the combo box, and the file extension that follows from it. The handler should keep working exactly as it does now, but with descriptive names, so the next person who reads or extends the format-to-extension mapping can follow it at a glance.

The handler reads ComboBoxEditImageFormat.Text into text2. It compares that value with "Jpeg", "Png", "Gif" and "Bmp" and sets text to "jpg", "png", "gif" or "bmp". Any other value leaves text as string.Empty. It then passes text to Path.ChangeExtension on ButtonEditExportPath.Text. The comment above that call explains how the export path is rewritten, but the generic names make the mapping harder to follow than it needs to be. Renaming text2 to imageFormat and text to extension says what each one holds. I'm keeping this to a pure rename. Turning the nested if/else into a switch or a dictionary is tempting, but it would mix a structural change into what should be a no-risk cleanup. The same naming cleanup is underway in other methods in the codebase, so this one fits in.

Behaviour has to stay identical. A null combo text still skips the comparisons and leaves the extension empty. An unrecognised format also leaves the extension empty. ChangeExtension still receives exactly what it did before. Nothing outside the method refers to these locals, so nothing else has to change. If there is a test, it should check that choosing Gif turns "C:\out\view.png" into "C:\out\view.gif", that an empty path stays empty, and that a path with no extension gains the new one.